Legacy archives do not round-trip. Opening an old-format file, reading it and saving it again does not leave exactly the current collection in the file. A rating with decimals, such as 7.5, is written out but then drops the whole line on the next read. Choosing a file name also always swaps its extension, even when it is already a valid archive extension. Saving after reading should write exactly the current list, decimal ratings should survive, and valid extensions should be kept. Tests should cover all three.

Three defects share one area, so I want tests that pin down each of them. In the legacy reader, a three-field line needs an integer rating from Int32.TryParse. WriteLegacy can write a value like 7.5, which that reader then rejects, so the series quietly disappears. The reader also builds its StreamReader straight from the file. When the manager owns the stream and expects to save through it afterwards, that reader can close the stream under it. WriteLegacy starts writing wherever the stream's position was left, which after a full read is the end of the file. ValidExtension tests extension != ".avo" || extension != ".avdat". That is always true, so every name gets a new extension.

The fixes are small and local. The reader parses the rating as a double and leaves the stream open unless it owns it, based on !IsOwner. WriteLegacy rewinds to position 0 before writing. The extension check becomes a conjunction. I prefer rewinding inside WriteLegacy over reopening the file on save, because the manager already holds the handle. Rewinding alone does not shorten the file, so I still need to check whether anything truncates it when the new content is shorter.

The main test loads an old file through LoadChanged. It asserts that 7.5 is read back, removes one series, adds another and saves with upgrade off. The file must then hold exactly the new lines: a one-field line comes back as Undefined with rating 0, and nothing from the old content remains. The expected order probably follows the category grouping done by the Lists helper. I build "7.5" by string concatenation, so the test uses the current culture, the same one TryParse reads with. A second test saves a decimal rating to a new file and loads it again. A third checks all four extension cases.